The graph component's tooltip hover delay, auto-hide delay and popup offset from the cursor are hard-coded numbers. They should come from the project's shared settings, so the tooltip behaviour can be tuned in one place without hunting through the component.

Right now the constructor gives m_toolTipTimer a literal Interval of 1000 and m_toolTipTimer_Stop a literal 5000. The tooltip display code shifts Control.MousePosition with loc.Offset(10, 10) before ShowPopup. These magic numbers hide tunable UI behaviour inside the component. I want all three of them to read from the existing Constants class instead. That class is probably already where the project keeps shared values, so I won't introduce a local const or a settings property. The X and Y offsets stay separate values so each can be adjusted on its own.

Since no other file changes, the Constants members for the hover interval, the close interval and both offsets must already exist. I need to confirm their values are 1000, 5000, 10 and 10, or behaviour quietly changes. The comments still quote those figures and will go stale if the constants change, so they need a second look. A test should check that both timer intervals and the popup location match the constants.